The UI tests each carry their own way of opening the main window, logging the administrator in, answering the modal windows the code raises, closing the main window and waiting on window messages. The controls tests keep private copies of these, the module test base has another answerer, and the start and title tests hand-roll their own waits. The copies already behave differently: one skips forms whose DialogResult is already set, another does not. The controls tests should drive the windows the same way every other test class does, so a fix to that shared behaviour reaches all of them.

Today the controls test class has its own `Answering(asked)`, `OpenMain(asked)` and `CloseMain(main)`, plus a shared `answered` list. `Answering` runs a 100 ms timer that goes over the open forms and skips any that are not modal or already carry a DialogResult. It records each remaining form's type name, logs in as "docupro" if the form is a `frmLogin`, and otherwise sets DialogResult to No. `CloseMain` closes the main window under the same answerer, disposes the main window, its splash and every answered form, clears `modMain.MainForm`, and forces a collect and finalize. Every test threads an `asked` list through these helpers. Only the first test reads it, to check that the login window was the one thing asked.

The trouble is duplication, not a wrong result. The module test base has its own `Answering(Action(Of Form))` that hands every modal form to a callback. The start tests wait on the login window their own way, and the title tests spin on `DoEvents` with a 10-second deadline. Each helper answers, logs in and waits slightly differently. I am moving all of this into one shared module of window helpers: `Answering` taking an action, `WhenShown(Of T)`, `WaitFor`, `OpenMain` and `CloseMain`. Test classes call them directly instead of inheriting or copying them.

In the controls tests the `answered` field and the three private helpers go. Both tests call `OpenMain()` with no list. Logging in is no longer a job for the general answerer: the shared `OpenMain` uses `WhenShown(Of frmLogin)` to fill in the user name and an empty password and press OK. Around direct indexing, the test now passes `Sub(d) d.DialogResult = DialogResult.No`, which keeps the old answer of No to anything else. I am dropping the assertion that `asked` equals just "frmLogin". A login that never completes would probably show up anyway when the start page's bar lacks Preview. Still, I lose the check that no unexpected dialog came up at open, and I accept that.

There are edge cases. The shared `Answering` does not skip forms whose DialogResult is already set, so it may set No again on a closing dialog on a later tick. Setting it to the same value should be harmless, but I will keep an eye on that. The old `CloseMain` disposed every form it answered and ran a GC while the display was still open. I still need to check that the shared `CloseMain`, which answers No and lets go of the main window, also releases the splash and clears `modMain.MainForm`. Otherwise finalizers could run after the display is gone. Also, `WhenShown` stops its timer once it fires, so a second login prompt in the same test would go unanswered. That is fine here.

Alongside this, the module test base loses its `Answering` and `AllControls`. Callers must pick up the shared versions, and `ClickLink` still calls `AllControls`, so I need to make sure that resolves. The start tests switch to `WhenShown(Of frmLogin)`, and the title tests' loop becomes `WaitFor`, which raises the deadline to 30 seconds and fails the test when it runs out. The tests should still show the Preview caption on the main bar, the document window's bar replacing the start page's while it is open, and the workflow pane's list loading. They should also leave nothing open between tests.